The online test class uses two one-letter helpers, T and G, to pull a UI Text or a GameObject out of a private field by name. They appear throughout the assertions, and at a glance you can't tell what they return. T is also easy to confuse with a generic type parameter. I'd like these helpers to have descriptive names so each assertion says what it is reading. This is a readability-only cleanup: every test should check exactly what it checks now, and behaviour must not change.

Near the top of the test class there are two expression-bodied static helpers. T(owner, field) casts the result of Get(owner, field) to Text, and G(owner, field) casts the same lookup to GameObject. Get probably reads a non-public field by name through reflection; its body isn't part of this work. Several tests use these helpers. The difficulty-selection test checks LockImage, CostImage, yourRecord and onlineWeek. The failed-load test reads the popup's message and popup fields. The name-change test reads the popup message. The private-room test writes to the lobby's _roomName. The waiting-room tests read playerHeader, GameTimeText, TipText and SetGameTime.

The problem is naming, not behaviour. A single capital letter says nothing about what comes back. In C#, T and G also read like generic type parameters, so a line such as T(lobby, "_roomName").text = "abc" looks odd until you scroll up to find the definition. In a long assertion like the one comparing the connection-error message, the helper name is the only clue to what kind of object is being inspected.

I'll rename them to TextOf and ObjectOf. Both names read naturally in place: "TextOf(screen, "playerHeader").text" and "ObjectOf(hard, "LockImage").activeSelf". I could instead drop the helpers and write the casts inline around Get, which is the obvious alternative given that the helpers are thin wrappers. That would put a cast and extra parentheses in every assertion and bring back the noise the helpers exist to remove. Another option is a generic Get<TResult>. That would add a second way to do the same lookup for little gain, since only these two types are ever pulled out. Keeping one helper per type with a descriptive name is the smallest change that fixes readability.

The signatures, bodies, static modifier and return types stay exactly as they are. Only the identifiers change, so every call site has to be updated in the same edit. Call sites in this class include assertions inside Assert.True/False, Assert.Equal and Assert.Contains/EndsWith. They also include chained calls such as ObjectOf(hard, "CostImage").GetComponent<Text>() and ObjectOf(screen, "SetGameTime").GetComponentInChildren<InputField>(). There are also assignments to .text on the lobby's room-name field. I'll search the file for "T(" and "G(" carefully, because a plain text search for the single letters would also hit things like Text and GameObject. Since the helpers are static and presumably private to this class, other files probably don't reference them, but a project-wide search is a cheap check before I build. Neither new name should collide with an existing member of the class or its HostTest base; I'll confirm that when compiling.

Edge cases are minimal because the behaviour is identical. The field names passed as strings, such as "LockImage", "onlineWeek", "message" and "_roomName", are untouched. Any reflection failure or wrong cast therefore surfaces exactly as before. Expected strings like "必须在3到15个字符之间", "\n42 只" and "游戏时间: 6 分钟" must not be altered while editing nearby, and I'll take care not to disturb their encoding.

No new test is needed. The existing suite is the check: it should compile and every online test should pass with the same assertions as before. Any test that starts failing after a pure rename would point to a call site I edited wrongly, not to a real behaviour change.